The ray tracer's zScale uniform comes out wrong. It is meant to be the length of the transformed map diagonal divided by the length of one transformed unit height step. Today it is computed from the inverse-transposed matrix, and it also takes in the model translation. With a scaled and offset relief box, the height-to-footprint ratio the shader sees is therefore off, and tracing and shading misjudge heights. zScale should be computed through the model transform only, with no translation, so that it matches the geometry actually drawn.

The code in this method uploads modelMatrix and then inverts and transposes it in place so it can serve as ModelMatrixIT for normals. The zScale calculation runs after that step, so the diagonal and the unit height vector go through the inverse transpose instead of the model transform. TransformPos also applies the translation, so a box offset of -0.5 leaks into every length. A uniform scale would probably cancel in the ratio. A non-uniform scale, such as a box 4 wide and 5 deep, gives the wrong result, because the inverse transpose swaps which axes are large and small.

I see two possible fixes. One is to move the zScale computation above the Invert call. The other is to copy the matrix before it is modified. I'll keep a copy in modelTransform, which leaves the existing upload order alone. To remove the translation I transform the origin and subtract it from each transformed point. This handles affine matrices without needing a separate direction-transform call, which I'd first have to check exists on Matrixf. The example in the comment needs its wording fixed but keeps the same number: with an identity model and a 512 x 512 mip, zScale is about 724.1.

A test should read zScale back from the program after a draw. With the 4 x 5 x 4 box offset by -0.5 and the 512 x 512 max mipmap, the expected value is sqrt(2048² + 2560²) / 4, a little under 820. Reading a float uniform needs a helper in the test window that calls glGetUniformfv.